When a case (sprawa) is selected, its documents cannot be browsed in one place. Users want a tree that lists every received letter, sent letter and contract belonging to that case. Each row should show number, date, counterparty, department, status, subject, a type label and what it concerns. Letters linked to another letter should be expandable to reveal that linked letter, as the existing correspondence tree already does. This gives one overview of all paperwork on a case instead of searching each register separately.

The file already builds correspondence trees: InitNodeOtrzymana appends at most one child under a node, the single letter named by PismoPowiazanie, and it fixes a column order. What is missing is a way to fill the top level of a TreeList from a case, meaning the Slowniki row whose Id the Otrzymana, Wyslana and Umowa records point to through their Sprawa field. I'll add a private method that clears the tree and fills it inside BeginUnboundLoad/EndUnboundLoad. It runs three queries on sprawy.Dc, one per document kind, filtered by Sprawa == sprawa.Id.

Each node is appended the same way, so a small static helper takes the values as a params array, sets StateImageIndex to 0, and stores the entity in Tag so that selection and expand handlers can reach it. The values have to follow the column order InitNodeOtrzymana uses, so I pass them in that order. Contracts have no counterparty name, department or status here, so I pass nulls for those. They also have no subject, so I use Przedmiot instead, and they are labelled "Umowa" where letters are labelled "Korespondencja". Dates can be null, so I format them with ?.ToShortDateString(). I set HasChildren from PismoPowiazanie != null rather than loading the linked letters now. The expand button then shows up only where a link exists, and the existing expand path loads the child on first expand. Contracts never get an expand button.

I still need to check where this method gets called, probably from the case form's selection handler. I also need to confirm that the expand handler treats Tag as either Otrzymana or Wyslana. A test should check three things: all three document kinds for one case appear and no documents from other cases do, the cell values line up with the columns, and HasChildren is true exactly for letters that have a link.